The date-picking helper for jobs 20–22 does not act the way a user does. It sets the picker's value and fires its close-up directly, without ever opening the calendar. It should go through the real drop-down, opening it and then closing it, so the tests cover the path a person actually takes.

At present PickDate assigns oPicker.Value and then uses reflection to invoke DateTimePicker's protected OnCloseUp with EventArgs.Empty. That raises CloseUp without a matching drop-down ever happening. Any handler that relies on the calendar having been opened first, probably a DropDown handler or state it sets, never sees the sequence a real user produces. I want the helper to act like a mouse: a press on the arrow opens the calendar, the value is set, and a second press on the arrow closes it.

I build a single left-button MouseEventArgs aimed at the arrow. Its X is Width - 4 and its Y is half the height. I invoke Control's protected OnMouseDown through reflection twice, once before setting the value and once after. Calling OnCloseUp directly would keep skipping the drop-down, so it goes. One thing still needs a look: this depends on the picker toggling its calendar on a mouse-down at the arrow. If it doesn't, neither event fires. A test should confirm that DropDown and then CloseUp fire in order, with Value holding the picked date when CloseUp runs.